The insert/remove corner command does the opposite of what the user asks. Choosing "remove" adds a corner to the polyline, and choosing "insert" deletes one. Picking an action should perform exactly that action on the selected polyline.

In InsertRemoveCornerCommand, once a point is picked, the command pushes an EntitySnapshotAction for undo. It then compares _requestedAction with InsertRemoveCornerEditEngine.Remove, case-insensitively. If they match it calls _editEngine.InsertCorner, and otherwise it calls RemoveCorner. The two branches of the conditional are swapped. The fix is to swap them back so a match on Remove calls RemoveCorner and anything else calls InsertCorner. I'm keeping the comparison against the Remove constant rather than rewriting it as a check for Insert. That way the condition and its branches read the same way, and any unexpected action value falls through to insert.

The rest of the flow stays as it is. The snapshot is still pushed first, and a failed mutation still rolls it back. Tests should check that "remove" at an existing vertex drops one corner and "insert" adds one. They should also cover a mixed-case action string, and check that a rejected edit leaves the polyline unchanged and the undo stack as it was.